When a server's heartbeat stops arriving, the client drops the link, but nothing then happens. The lobby does not reconnect to the login server, and at a table the game link does not come back or rejoin the room. A lost heartbeat should be handled exactly like a lost connection: the caller's closed handling runs, the lobby logs in again, and a player at a table gets their seat back without having to restart.

In the update loop, SocketService compares the current timestamp with _lastPlatformBeatTime and _lastGameBeatTime. When the gap exceeds HEART_INTERVAL, it calls Disconnect() or DisconnectGame(). Those are the deliberate teardown paths: they end by setting the client to null, and they probably also detach or suppress its events. So the closed callback that the caller passed to Connect or ConnectToGameServer never fires. That callback is what drives the reconnect, so a stale heartbeat leaves the player stuck. A real drop, by contrast, does reconnect.

The fix is to close the client without discarding it on timeout, by calling Close() on _platformClient or _gameClient. Its Closed event then reaches the caller the same way a network drop would. I'll leave Disconnect/DisconnectGame for intentional shutdowns rather than loosen them. Because the old client now lingers, Connect and ConnectToGameServer must call Disconnect/DisconnectGame first, so a reconnect doesn't leave the previous client alive beside the new one. Disconnect and DisconnectGame also need to zero their beat timestamp. Otherwise a stale value would make the check fire again on the next connection, before its first heartbeat. It would also call Close() on a client that is already null. With the reset in place, a non-zero timestamp implies a live client, so the unguarded Close() in the loop is fine.

A test should set the private last-beat field to well past the interval, for example 30 seconds ago. It should then check that the login link drops and a second login happens. At a table, it should check that the other player sees this one go Offline and then Online, and that the table returns with the right room number and no waiting UI.